The cards and the shared helpers call the external sigil mod "Sigilarium". That is not its name. The mod is NevernamedsSigils, with plugin GUID "nevernamed.inscryption.sigils". The wrong name shows up in helper method names, a constant and comments across the card classes, which misleads anyone looking for the dependency. Everything should refer to NevernamedsSigils consistently. Card behaviour must stay exactly as it is.

CardTools holds a private constant named Sigilarium with the value "nevernamed.inscryption.sigils". Its lookup helpers are SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance, and each resolves a name through GuidManager against that GUID. The GUID is correct, but the label attached to it is not, and the label has spread into file headers and doc comments. In Raiju these are the header describing the "Sigilarium Rodent tribe" and the summary mentioning SigilariumTribe. I plan to rename the constant to NevernamedsSigilsGuid and the helpers to a Nevernameds prefix, and to leave the string value alone. Changing the value would break every name lookup.

This is a rename only, so every caller has to be updated in the same pass, or the build fails. Raiju, GiantSpaceClam and Boggart use the tribe helper. Mycoshroom and GargoyleGold use the appearance helper. The Firepower card uses the special and stat-icon helpers. Comments that only mention the mod, such as those for Cheshire, Deep One and Byakko, change too. I should probably search the whole project for any remaining "Sigilarium" text. No test is needed beyond a successful compile and the cards still loading with the same tribes and sigils.